In the level-selection fallback, the value returned by the add-on's world roll is stored in a variable called `stars`, even though it is a creature level in which 1 means no stars. The name contradicts the comment beside it and invites off-by-one mistakes. Behaviour should stay exactly the same.

The code calls `WorldRoll` through reflection after zeroing `ZDOVars.s_level` and picking the biome settings. It puts the result in `stars`, rejects anything below 1 with an InvalidOperationException, and returns `stars - 1`. The comment says the add-on returns a level, so 1 means no stars and 3 becomes 2 stars. The value is therefore a level, and only the returned value is a star count. Under the current name, `stars - 1` reads like a mistake, and someone could easily "fix" it by dropping the subtraction.

I'm only renaming the local to `level`. The bound check, the error message and the subtraction all stay the same. I considered changing the conversion itself or adding a helper, but either would be too much for what is purely a naming problem. The variable is local to this block, so nothing else needs updating. A test should confirm that level 1 maps to 0, level 3 maps to 2, and 0 still throws.